Several service wrapper methods in this data-access class copy their incoming argument into a throwaway object[] local just to cast it, and only then pass it to the service call. These extra locals add noise and make the methods harder to read. The code should be tidied so each call takes the cast argument directly. Behaviour, including the existing fault handling, must stay exactly the same.

Right now the login wrapper, the one that calls BuscarPathProgramaArreglo, the GenerarRMT wrapper and the AsignaEmpresa wrapper each declare a local such as pDataIN, pArrPrograma1 or pDataIN1. Each holds nothing but a cast of the parameter to object[], and each is used exactly once, as the argument to the matching com call. The local adds no value. I'll put the cast inline in each call. The cast happens at the same point inside each try block, so an invalid cast still throws in the same place and reaches the same handlers. In the login path, g_data_in is still assigned from p_data_in before the call, so reconnect keeps its stored input.

I'm keeping the out locals pDataOUT and pDataOUT1 because they are needed to receive the out argument before it is copied to the caller's parameter. I could declare them inline with "out object[]", but that depends on the language version the project targets, which I'd need to check, so I'm leaving them as they are. No other code refers to the removed locals. A test should confirm that each wrapper still forwards its array unchanged, that it returns or assigns the service result, and that a non-array argument still fails the same way.